In simple (non-complex) mode, a report with a single dynamic column does not print each dynamic group correctly. Every group should appear exactly once, with its own header cells and value cells, so the printed table matches the data.

In GarviLin_Report_Complex, the non-fixed branch creates one XRTableCell before it enters the loop over ReportModel.ListHeaderDynamicTable. It sets the cell's width (the space left after the fixed columns, divided by the group count), its Angle and its HeightF, and only then iterates the groups. Every group iteration therefore works on that same cell instance. Probably the groups overwrite one another or the same cell is reused, instead of each group getting its own cell. The width comment already describes the intent as one share per group, so one cell per group is what is meant.

The fix I'll make is to move the For Each so it encloses the cell creation. Each group then builds a fresh cell with the same width, angle and height settings. I prefer this to cloning or resetting a shared cell after each pass. Inside the loop, the Dict.Count > 0 guard still skips empty groups, and the complex-mode key filtering stays as it is. I must check that the Next still closes at the right place.

The test removes "_dynamic2" so that only one dynamic column remains. It then pins the exact header line, with both group blocks (Học kỳ 1 / Điểm 10 / Điểm chữ and Học kỳ 1 / Điểm 4 / TBC) appearing once each. It also pins the value row "8 | B+ | 3,5 | 8,00".